Firmware images whose size is not an exact multiple of 1024 bytes are flashed incompletely: the trailing partial kilobyte is never written. An image smaller than 1024 bytes fails outright, because the progress calculation divides by zero. A run stopped before it finishes can also still report success. Any image length should be written in full, with the unused tail of the last kilobyte filled with zeros. Progress reporting should work for small images. Only a run that actually reaches the end should report success.

The programming routine uses the image passed in, or reads one from the resource when none is given. It then writes it in 1024-byte blocks. Writing starts at the last full kilobyte, computed as firmwaresize / 1024 * 1024 - 1024, and moves down to offset 0. Integer division discards any remainder, so the last bytes of an image such as 3100 bytes are silently dropped. The progress figure divides by firmwaresize / 1024, which is zero for an image under 1024 bytes. The resulting DivideByZeroException lands in the catch block as if it were a programming error. After the loop, the method returns commandresult. A stop through forceStopped breaks out between steps without sending the jump command, yet the method can still return true.

I want to lengthen a caller-supplied image with Array.Resize up to the next multiple of 1024, using (Length + 1023) / 1024 * 1024. Resize fills the new bytes with zeros, so the existing offset arithmetic and percentage code then work unchanged. The alternative is to teach the write loop about a short final block. That would touch the address calculation, the block sending and the progress maths, and the device probably expects whole blocks anyway. The resource path should also pad, probably inside ReadFirmwareFromResource, so that both sources reach the loop rounded up. I still need to check that firmwaresize is taken after the resize, and what an empty array does, since rounding up leaves zero as zero. I'll update the comments that describe the old truncation and the divide-by-zero.

For the result, the method should return commandresult only when status is spEnd. Tests should cover a 3100-byte image, which should write four blocks with its last block zero-padded. A 500-byte image should report progress without throwing. An exact 3072-byte image should be unchanged, and a stopped run should return false.